The radial menu's center radius setting is exposed under the garbled name CcyreVikdiusFactor, which users have to type in XAML and code and which hides its meaning. It should be called CenterRadiusFactor everywhere, with the same default and behaviour.

The sector geometry for a menu item's body runs from the center radius out to RingRadiusFactor. It reads that inner bound through a protected CcyreVikdiusFactor property. That property forwards to the parent menu's public dependency property of the same unclear name, or falls back to 0.2. The name appears in the public DependencyProperty registration string, the CLR wrapper, the default constant, the hit-test band logic and the comments, so a partial rename would break compilation or binding. I rename everything together to CenterRadiusFactor: the registered property name, the Property field, the default constant, the item's protected accessor and this body geometry lambda.

The default stays 0.2, and the band ordering stays as it is, with center below ring below 1. Only the identifier changes, so the geometry and hit testing behave exactly as before. XAML, styles or bindings elsewhere that set the old name probably exist and still need a look. This is a breaking change to the public name. A test should set CenterRadiusFactor on a menu and check that the item body geometry's inner radius and the Center/Body hit-test boundary follow it.